The installer form's code is harder to follow than it needs to be. The progress counter in the timer handler is named JK, which tells a reader nothing. The shortcut target path sits in a local variable used only once. The result of the final Yes/No dialog is cast to int and compared against int-cast DialogResult values. A checked-arithmetic wrapper and its comment guard an increment that only runs up to 15. I want this tidied so the intent reads plainly. The progress animation, the shortcut and the dialog flow must behave exactly as they do now.

In Form1, the public int JK counts Timer1 ticks. Timer1_Tick appends "■■" to TextBox1, increments JK, and at 15 it stops the timer, resets JK to 0 and calls ENDTELL. The increment is wrapped in checked() with a comment about overflow. Since the counter is reset at 15, it can never come close to int.MaxValue, so that wrapper and its comment only add noise. I'll rename the field to progressTicks, use a plain ++, and keep the == 15 comparison and the reset exactly as they are. JK is public, so another file could refer to it. I need to search the project for JK before renaming, and the designer file is the likeliest place to check.

In Button1_Click, TargetP is declared, assigned @"C:\KKCW\CWBoardGALVOVIK.exe", and read once, for objShortcut.TargetPath. I'll drop the local and assign the literal directly. The shortcut still points at the same executable. WorkingDirectory stays Application.StartupPath, and the existing comment about that choice stays too.

In ENDTELL, MessageBox.Show returns a DialogResult, which the code casts to int. It then compares that int against (int)DialogResult.Yes and (int)DialogResult.No. Typing result as DialogResult and comparing enum to enum is the natural form. It also removes the risk of someone comparing against a bare number later. The branch outcomes stay the same. Yes still sets Process2's file name, enables EnableRaisingEvents before Start, and launches the installer. No still shows the closing message. Any other result falls through both branches, as it does now, though YesNo buttons should only ever return Yes or No. The message text and the button, icon and default-button arguments are not touched.

I'm deliberately not going further in this pass. Extracting the path to a constant, renaming ENDTELL, or reworking the timer would widen the change beyond readability. It would also make the no-behaviour-change claim harder to confirm. The field keeps its public modifier so the rename is the only surface change. The constructor initialisation of endTimer1 and the counter, before InitializeComponent, is kept in the same order.

For verification, a test or manual check should pin down three things. The text box should gain exactly 15 "■■" pairs before the dialog appears, and the counter should be back at 0 afterwards. The desktop .lnk should still target C:\KKCW\CWBoardGALVOVIK.exe with the startup folder as its working directory. Choosing Yes should start the framework installer, and choosing No should show the final message. A quick build is also needed to confirm that nothing else referenced JK.